Spawn-placement and cleanup tuning values in the event code are scattered as bare numeric literals. The 0.5s network cleanup grace period, the gumball machine's 1.5 minimum ring radius, its 0.35 near-origin hit ignore and 0.45 air-clearance radius, the ring spawn attempt count, the ground ray start height and length, the 0.25 spawn lift, and the 0.75/0.45 clearance sphere all appear as literals. Some of these also appear in log messages or in other files, so a tweak in one place can silently drift from the others. The values should have one named, shared definition each, with no change in behavior.

The event-spawning code currently hard-codes its tuning numbers inline. The network cleanup coroutine waits with WaitForSecondsRealtime(0.5f) and later logs "Grace seconds: " built from a separate 0.5f literal. The gumball ring search clamps the candidate radius with Mathf.Max(1.5f, radius + radiusOffset). The spawn path check ignores sphere-cast hits at distance <= 0.35f. The air clearance check uses a 0.45f overlap sphere and prints 0.45f again in both report strings. The ring candidate loop runs attempt < 4. The ground probe starts 2f above the desired point and casts 6f down. Candidates are lifted 0.25f, and the clearance sphere sits 0.75f above that with radius 0.45f. The fallback ring position also adds 0.25f.

The problem is duplication, not wrong behavior. The log text and the actual wait or radius are separate literals, so changing one leaves the diagnostics lying. The 1.5 ring minimum shows up here and again where the gumball event computes ringRadius with Math.Max(1.5f, ringRadius). The 0.25 lift appears both in the grounded candidate and in the ungrounded ring fallback. When these drift, placement from the two paths stops agreeing. The same cleanup is happening in the sibling boon, speed, duck, staff and orb code, so I want this file to follow the same pattern.

I'll replace each literal with a named constant that describes its role: EventNetworkCleanupGraceSeconds, GumballMachineMinimumRingRadius, GumballMachineSpawnPathNearOriginIgnoreDistance, GumballMachineAirClearanceRadius, RingSpawnCandidateAttempts, GroundRayStartHeight, GroundRayDistance, RingSpawnHeightOffset, SpawnClearanceHeight and SpawnClearanceRadius. I'm keeping SpawnClearanceRadius separate from GumballMachineAirClearanceRadius even though both are 0.45 today. They gate different things, ground-spawned props versus the floating machine, and merging them would couple unrelated tuning. GumballMachineMinimumRingRadius needs to be reachable from the gumball event file too, so it belongs in the shared partial declarations. Exactly where those live still needs a look.

The values must stay identical: 0.5, 1.5, 0.35, 0.45, 4, 2, 6, 0.25, 0.75 and 0.45. Comparisons keep their current form, so the near-origin check stays <= and the attempt loop stays strictly <. The log lines should format the constant the same way, with ToString("0.###") for the grace period and plain concatenation for the radius, so the output text doesn't change. Making the declarations const rather than mutable statics keeps them compile-time constants. That matters if any of them end up in const contexts, as the boon code does with its clearance radius.

I'm leaving the explanatory comments alone. They still quote the numbers, for example radius 2 with the -1.25 offset becoming 1.5, and the clearance sphere spanning about 0.55 to 1.45 above the floor. Those comments now describe the constants' current values, which is fine as long as someone updates them on retune. Whether to reword them can wait.

There is no new behavior to test. The useful check is a placement regression: with a fixed player position and geometry, ring candidate positions, rejection decisions and the fallback point should come out the same as before. A small assertion on the constant values would catch accidental edits. The gumball ring radius path should still clamp an event Radius below 1.5 up to 1.5, and the cleanup log should still report 0.5 grace seconds.